The workflow side cannot read the usage report that a cloud account delivers to its storage bucket through the cloud agent. The bucket configuration work needs to fetch that report with the account's credentials and bucket name, and to confirm that a configuration can read its bucket before it is saved.

This client proxy forwards each operation to base.Channel, for example GetMachinePassword, which passes the cloud settings, input and private key through unchanged. The bucket configuration transaction needs to call GetBucketUsage on the cloud virtualization endpoint. It passes a MicrosoftAzurePDto that carries the access key, secret and region, plus the bucket name, and gets back a list of CloudUsageRecordPDto. The service contract interface declares that operation with its Action and ReplyAction, so the proxy must implement it or it will not compile.

I am adding a one-line pass-through in the same style as the existing methods. No fault handling goes here, because the callers already catch FaultException. The endpoint wrapper that GetCloudVirtualizationEndpoint returns probably needs the same method, and that needs a look. A test should check that the cloud settings and bucket name reach the channel unchanged and that the returned list comes back as is.